Under Mono, Matrix4D values sometimes arrive with only part of their sixteen elements intact after being copied or passed by value, for example to the MMap layer and composite code. Transforms then come out wrong. Matrices need to copy whole on every runtime, and indexing and Translation must behave as before.

Matrix4D keeps its elements in a fixed double buffer of 16. The indexer reads and writes that buffer directly, and Translation maps to elements 12, 13 and 14. Mono copies a fixed buffer only in part when the struct is copied, so a matrix that passes through a copy can lose elements. The cure is to keep the same memory layout but store it as sixteen ordinary double fields, m0 through m15, which every runtime copies in full. I keep the struct unsafe, and the indexer pins m0 and offsets from it. That relies on the fields being laid out one after another. The struct probably already has sequential layout, but I will check.

Pointer arithmetic loses the bounds check the old indexing may have given. So I check (uint)index > 15 and throw IndexOutOfRangeException, which also catches negative indices. Translation uses the named fields directly. Every other member that reads the old buffer, such as CreateScale, the multiply operator and Invert, needs the same rewrite. A test should build a scale times a translation, invert it, and round-trip a vector.